The same physical numbers are typed out as bare literals in many places: the world loop width 276480, the walk speed 51, the jump launch speed 103 and gravity 304, and the bus dwell of 10 s and travel time of 230 s. Remote-player prediction, snapshot validation, terrain scattering, sound cues and config checks each carry their own copy. If any of these values is tuned, the copies can silently disagree. Networked players would then be rejected or mispredicted, and jump sounds would fall out of step with landings. Each value should be defined once and shared everywhere, with behaviour unchanged.

TrailPosition extrapolates a remote player along the loop at 51 units per second. TrailHeight runs a ballistic arc with launch speed 103 and gravity 304, clamped to 0..24. ReadPose rejects any x that is not below 276480. The bus snapshot check allows a remaining time of up to 10 s for a stopped bus and 230 s for a moving one. None of these values belongs to this code. They describe the pet's movement and the bus route, and other code repeats them: the terrain Perlin and Scatter functions, the sound code's jump-landing cue at 0.6776315789473685 and its `bus.Remaining - 10`, and the config bounds written as `23040 * Biomes.Count`. That landing time is 2·103/304, so it is also derived from the jump constants without saying so.

I want the pet values to live on Pet (WalkSpeed, JumpSpeed, JumpGravity, and a JumpDuration derived from them). The route values go on Route (WorldWidth, Dwell, TravelSeconds). Every site then reads those names. I prefer this to local constants in each file, because the whole point is one source of truth. It is also better than leaning on the existing `23040 * Biomes.Count` spelling, because many places only want the loop width and should not have to rebuild it from region width and biome count. Defining WorldWidth as RegionWidth times the biome count keeps it tied to those values, which probably multiply to 276480. While I'm here, the six-places-per-biome literal and the size-23 arrays indexed by Recording get names as well.

The main trap is arithmetic type. Today `304.0 * motionMs / 1000` is floating point because of the `.0`. If JumpGravity were an int and motionMs is an integer, the division would truncate. So the jump and walk constants must be doubles. WorldWidth being an int or a double does not matter in the comparisons, but Perlin's `period / WorldWidth` relies on `at` already being a double, which it is via Route.Wrap. Every value must match the old literal exactly, or validation bounds shift. The bus-array length 12 and the station bound 12 stay literal in this change.

Tests should pin the documented examples. TrailPosition with x 100, direction -1 and 2000 ms should give the wrapped value of 100 - 102. TrailHeight with height 10, motionMs 0 and 100 ms should give 18.78. ReadPose should accept x just under the world width and reject it at exactly 276480. Bus validation should accept remaining times of exactly 10000 and 230000 ms and reject one millisecond more. The jump cue should still land at 2·103/304 seconds.